The `Run` and `Export` entry points announce the loader entry through `Initializer.Enter`. This is an unclear name that reads like setup work rather than logging. The entry message should go through the project's ordinary logging path. Then anyone reading or tracing the pipeline sees a plain log call, and the message reaches the same destination as other diagnostics.

Both `Run` and `Export` start by passing `StringTable.LoaderEntry()` to `Initializer.Enter`. Only that string goes in and nothing comes back. It looks like a log statement dressed up under a name that suggests initialization. The same cleanup is going on elsewhere. The exporter's `TraceHost.cNG.cNL` accesses are becoming `TraceHost.Instance.Writer`, and several opaque method names there become `EndProgress`, `EndAll` and `GetElementKey`. So this is part of a wider effort to give these helpers readable names. I switch both call sites to `Logger.Log` and keep the same `StringTable.LoaderEntry()` argument, so the message itself does not change.

I leave the surrounding logic alone. That covers the fresh `ConcurrentDictionary` assigned to `Taxonomies` in `Run` and the `MinSD` value in `Export`. I still need to confirm that `Logger.Log` emits to the same sink `Initializer.Enter` did. I also need to check whether `Initializer.Enter` did anything besides writing the message, such as one-time setup that later steps depend on. If it did, dropping it could change behaviour. Other callers of `Initializer.Enter` probably need the same switch. A test should check that calling `Run` or `Export` still records the loader-entry message once per call.